The ring script's experience bars are cluttered with explicit float casts wherever the current experience or a level threshold is written to a slider's value or maximum. This happens in both the info panel and the equipment panel. The casts add noise to long, repetitive level-check blocks and make them harder to scan. I want these assignments to read as plain assignments. Nothing should change in what the bars show, in the order the maximum and value are set, or in how the level is worked out.

Today both level-check routines, Check_Level and E_Check_Level, walk a ladder of threshold blocks. Each block sets Cur_Item_Lv, writes the next threshold into Text_Item_Max_Exp and E_Text_Item_Max_Exp, and assigns that threshold to Exp_Ring_Slider.maxValue and E_Exp_Ring_Slider.maxValue. Every slider assignment goes through a (float) cast. The places that then push Cur_Item_Exp into Exp_Ring_Slider.value and E_Exp_Ring_Slider.value cast it to float the same way. The comments explain that the maximum must be set before the value, because a Slider clamps its value to its range.

Those casts look redundant. Cur_Item_Exp is assigned directly from Item_Max_Exp_10 in the top-level block, so the exp and the thresholds share a type. The texts are built with ToString, and the numbers are compared with integer-style thresholds around the 7500 the comment mentions. That makes them probably int. C# converts int to float implicitly, so the cast does nothing the compiler would not already do. Inside blocks that already repeat two near-identical assignments per panel, it only adds visual weight. Dropping it keeps the behaviour the same and makes the pairs easier to compare against each other.

The ladder itself suggests a bigger rewrite, such as a threshold array and a loop, or one shared routine instead of two near-copies. I'm deliberately not doing that here. Both routines write to both panels, and the comments say callers rely on that, because each panel may be the only one in use. Folding them together would change how the routines are structured and needs its own careful review. This change stays mechanical, so it can be checked by eye and leaves the level logic, the text writes and the call to Inventory_Rings_Level_Item.Write_Level_Item untouched.

The one real risk is the type assumption. If any of these fields were double or decimal, removing the cast would stop the code compiling rather than silently change it, so the compiler guards that case. If they are int or long, the conversion stays implicit. An int is exact in a float only up to about sixteen million, but that was already true with the explicit cast, so precision is unchanged. I still need to confirm the field declarations before relying on this.

Ordering also has to stay as it is. The value assignment near the top of the info refresh and the two equipment refreshes must still come after the matching check routine has set maxValue. Since I'm only touching the right-hand side of existing statements, that ordering holds, and the clamping comments stay accurate. The top block in each routine still pins Cur_Item_Exp to Item_Max_Exp_10 and sets both maximums to that value, so the bar reads full at the cap. No other file needs to change, because nothing outside this script sees a different type or value.

A test should set Cur_Item_Exp to values on, just below and just above several thresholds, and beyond Item_Max_Exp_10. After running each check routine, it should check that both sliders' maxValue equals the expected threshold, that value equals the exp or the clamped cap, and that Cur_Item_Lv matches. Running the same cases before and after the change should give identical slider states on both panels.